Shape elements built from a template node come out with position and size unset, because nothing reads the node's values. They need to pick up X, Y and their other attributes the same way rectangles, circles and text boxes already do. Separately, when a template holds a non-numeric value, the error message names the node unhelpfully instead of printing its XML, so the bad entry is hard to find.

XML parser objects now only keep the node when constructed. Reading the values happens later, when something calls Parse, either directly or through the Parsed helper. The shape element's ParseXmlNode builds an XmlShape and returns it without ever parsing it. As a result GoldPrinterShape's X and Y stay at their defaults no matter what the template says. The fix is to call Parse on xmlShape before returning it, matching what the other elements probably do. I could wrap the call in Parsed(new XmlShape(element)), but that helper is protected and lives on the parser base, not on the element classes. So a plain call is simpler.

The FormatException handler concatenates the XmlNode object itself. That probably yields only the type name, not the offending markup. Using OuterXml puts the actual node text in the message. One thing still needs a look: if the node is null, OuterXml would throw inside the catch. For tests, a shape node with X='7' Y='8' should give back exactly that point.